Several print-job and connection failures currently escape the socket worker instead of being handled. A data URL with invalid base64, or a file download that fails with a network error, bad status or timeout, throws out of the print path. No failure reaches the server, and the page order of a multi-page job stalls. An unreachable server blocks the worker loop, so later server-data changes are never picked up. The deferred-job timer can also run alongside message handling. These cases should each end with a clear failure report, later pages should still print, and a bad server should not freeze the worker.

In `PrintAsync`, a data URL is split at the first comma and the remainder goes to `Convert.FromBase64String`. If that text is not valid base64, the call throws straight out of `PrintAsync`. None of the failure handling that the no-comma `else` branch does gets to run. The http(s) path has the same gap: `GetByteArrayAsync` throws on network errors, non-success status codes and timeouts, and the existing comment admits this bypasses the failure report and the index handling. For a multi-page ordered job this is the painful part. `_orderedPrintJobContext` is never advanced or closed, so any later page already deferred is never released.

For the data URL I want bad base64 to fall into the same branch as a missing comma, so it is reported as invalid url-data with no new error path. `TryFromBase64String` lets me fold that into the existing condition. It needs a destination span, and the decoded length can never exceed the input length, so a buffer the size of `printJob.File` is always large enough. I then write only the first `length` bytes.

For the download I catch `HttpRequestException` and `TaskCanceledException` around `GetByteArrayAsync`; the latter is how an HttpClient timeout shows up. I don't use a blanket catch, so unrelated bugs stay visible. On failure I apply the same order rule used elsewhere. With `PageOrderAbortOnError` set, the ordered context is moved to `_closedPrintJobContexts` and cleared. Otherwise it calls `IncrementIndex`. After that I send a print failure saying the download failed, log it, and call `PrintNextDeferredAsync` so the next page can go out.

The timer loop in `ExecuteAsync` calls `PrintNextDeferredAsync` directly. That touches the same page-ordering state that server_message handlers change under `_serverMessageLock`, so the two can interleave. The timer will take the same lock and update the doc comment to say so. An exception there currently ends the timer's task for good, so I wrap the call and log instead. The wait on the lock uses `stoppingToken`, so shutdown is not held up.

The main loop awaits `_client.ConnectAsync` inline before each channel read. If the server is unreachable, that await holds up every channel item, including a server-data change that would swap in a working client. I'll start the connect in the background instead. The obvious risk is that the loop comes round again and starts a second connect for the same client. So `SocketClientState` gets a volatile flag that is set before the connect starts and cleared in a `finally`, and the check only starts a connect when that flag is off. The flag lives on the per-client state rather than the worker. That way a new client created by `OnServerDataChanged` can start connecting while the old one is still trying. Connect exceptions are logged rather than left unobserved on a discarded task.

For tests, I want an ordered job where page 1 arrives first, then page 0 points at a missing file. Page 0 should produce a print_fail mentioning the download, and page 1 should then succeed. A data URL whose payload is not base64 should fail as invalid url-data. On the settings side, pointing at an unreachable host and then resetting to a reachable one should still reach `connect_instance`, which shows the stuck connect no longer blocks later server data.